During a web swing, a player must press Jump (or tap the jump button) twice to ready the swing action. After the first swing of a run, this rule breaks. At the next web, a single press is enough to turn the swing button on, because the presses from earlier swings are still counted. Both keyboard and touch input behave this way. Every swing should need two fresh presses, so that later swings work like the first one. Tests should cover both input paths.

In both the keyboard and the touch button handlers, a press while `nowPlayerMode` is `pmode.swing` increments `tapCount`. Once `tapCount >= 2`, the press sets `PlayerMgr.instance.SwingButtonOn`. Nothing in that branch ever sets `tapCount` back to zero. After the second press of any swing, the count stays at two or more. From then on, each later press in a swing meets the threshold on its own, so a single press at the next web turns the button on.

The simplest fix is to set `tapCount` to zero at the moment the threshold is reached, in both handlers. Each pair of presses then arms the button once, and the next swing starts counting from scratch. I could instead reset the count when the player mode leaves swing. That would tie the fix to mode transitions I would have to trace, and it probably would not cover presses that arrive in other modes. Resetting right where the count is consumed keeps the change local and identical in both input classes. I still need to check whether `tapCount` is read or reset anywhere else in those classes.

The tests should cover several things. Two presses within a swing set `SwingButtonOn`, and the existing swing-down and return-to-run flow still works after that. Then, at the web near 1222.1, after a full double press during the approach, the swing mode is reached. One more press there must leave `SwingButtonOn` false. The touch test repeats this with taps on BT_jump: first two taps that arm a swing, then one tap that must not arm the next.